The rich text box with line-snapped scrolling misbehaves in a 64-bit process. Turning the mouse wheel can throw an overflow exception instead of scrolling, and even where no exception occurs, the wheel always scrolls the text upward, whichever way it is turned. Dragging the scrollbar thumb uses the same message decoding and is probably exposed to the same exception. The wheel should move the text one line in the direction it is turned, and the thumb should keep snapping to whole lines, on both 32-bit and 64-bit builds without crashing.

The WndProc override reads m.WParam with a direct (int) cast in both the WM_VSCROLL and WM_MOUSEWHEEL branches. In a 64-bit process, that explicit IntPtr-to-int conversion throws if the value does not fit in an int. A wheel turned toward the user carries a negative delta in the high word, so the low 32 bits look like 0xFF88xxxx. If the upper half of wParam is not sign-extended, the 64-bit value exceeds int.MaxValue and the cast throws. The thumb-position path unpacks wParam the same way, so a large thumb position probably hits the same exception. I will go through ToInt64() and then cast to int. In an unchecked context that keeps the low 32 bits, which is exactly what the Win32 message packing defines, and the existing >> 16 still recovers the signed delta. I should confirm the project is not compiled with overflow checking, because that would make the narrowing cast throw again.

The second fault is in the wheel branch. It sends EM_SCROLL with IntPtr.Zero as wParam and the computed value in lParam. EM_SCROLL takes its action from wParam and does not read lParam, so every wheel turn is SB_LINEUP. I will send SB_LINEDOWN (1) when value is positive and SB_LINEUP (0) otherwise, and pass zero as lParam. This makes each message move exactly one line. A delta of 240, which computes to -2, now scrolls one line rather than two. A delta smaller than 120, which comes out as 0, falls into the SB_LINEUP branch, and that case deserves a look.

The thumb-snapping arithmetic and the base.WndProc call stay as they are. Any other places that decode WParam the same way probably need the same treatment. Tests should feed synthetic WM_MOUSEWHEEL messages with deltas of +120 and -120, including a wParam above int's range, and check that no exception is thrown and that the wheel scrolls one line up or down respectively. They should also check that a thumb-release position is still rounded to a whole line height.